The car spawning code compares way modes against bare numbers. CarController checks way1Mode through way4Mode against 1, and CarWays and CarWay pass around 1 and 2 to mean side and centre. Anyone reading these checks has to know what each number means. The way-mode checks should be written in terms of the named modes so they read clearly and stay consistent across the spawning scripts. Behaviour must stay exactly as it is.

Right now the branch in CarController that picks a lateral offset tests Way.way1Mode through way4Mode against the literal 1. A Side way gets a sideLength between 3 and 3.5, and every other way gets a value within ±0.5. CarWays already defines a WayMode enum and compares against (int)WayMode.Side, but it then assigns the raw 1 or 2 to CarWay.mode. CarWay checks mode == 1 in turn. The meaning of the numbers is spread across three scripts and written out in only one of them.

I'll replace the literals with (int)CarWays.WayMode.Side in CarController and CarWay. In CarWays the assignments become (int)WayMode.Side and (int)WayMode.Center. The fields stay ints, because switching their type to the enum would reach serialized inspector values and any other callers, and that needs its own look. The cast only holds if Side is still 1 and Center is still 2 in the enum, so I need to confirm that. A useful check is that Side ways still give offsets of 3 to 3.5 and that unexpected mode numbers still fall through to the centre branch.